The wind gimmick and the other gimmicks and bodies set and test collision type groups with raw numbers such as 16 and 256. That makes the code hard to read and easy to get wrong. Give these bits readable, shared names so every file means the same thing by them.

Today the wind gimmick creates its rectangle with type group 256. On a hit it vanishes when the other object's TypeGroup has bit 16 set. Elsewhere, 16 means a solid or pushable object, 64 a sensor, 256 wind and 1 the player. These meanings live only in my head and in scattered literals. Some call sites, such as the moving body's checks, test 256 and 64 separately, so a typo in any one file would quietly break wind or sensor handling. I'll add a named set of bits under Common, with Player, RigidObject, Sensor and Wind. Each literal type group is then replaced with a ushort cast of the matching member. The values must stay exactly the same, so behaviour does not change.

I'm leaving the composite mask literals alone for now, such as 19, 467, 787 and the summed 3+16+64+128+256+512. Rewriting them as OR'd flags is more error-prone, and it can come later. Every file that uses these type groups has to switch together so the codebase stays consistent. A test should check that each named member equals its old literal. It should also check that wind still vanishes on contact with a RigidObject and still sets InAir on bodies.